The info popup's ShowMessage spells its owner parameter as "parrent", and so do its XML doc and body. The same misspelling runs through the other dialogs' show methods and several Edit form fields. I want these names spelled correctly, so the code reads cleanly and the documentation matches the parameter.

Today the popup's ShowMessage(View parrent, string message, string title) returns early on a blank or whitespace-only message and sets lbl_message.Text. It then calls ShowDialog(parrent) when the owner is not null and takes the other branch otherwise. The misspelling also sits in the param doc tag, so the generated documentation repeats it. The fix is a pure rename to "parent" in the signature, the doc tag and both uses. Behaviour stays the same, including the null check.

Because the change is cosmetic, I'll do the same sweep elsewhere rather than leave mixed spellings. That covers ShowOptionsWin, the message holder's ShowMessages and ShowMessage, and ShowEditForm. In the Edit form it also covers the misspelled fields: _defaulBtnColor, _defaultLocationFndPanel, _findedWords and _configWather. Callers pass the argument by position, probably, so nothing else should break. I still need to search for named-argument uses of parrent. No new test is needed; a build plus the existing dialogs opening as before is enough.